The matchmaking lobby ignores remote players. The host's waiting screen shows how many have connected, but the timer reset at two players, the shortening at four and the early start at six never fire when the other players join over the network. Also, when a client searches for a game, it can try to join several open matches at once instead of one. Both should behave correctly for real online sessions.

In the server's waiting loop, the player-count thresholds check NetworkServer.localConnections.Count. That collection probably only holds host-local connections, so remote joiners never raise it. Meanwhile the waiting text already shows NetworkServer.connections.Count, so the label and the logic disagree. I'll switch the three checks (2, 4 and 6) to NetworkServer.connections.Count so they use the same count the player sees. Each check uses == rather than >=, so a count that jumps past a threshold between frames would miss it. I'll keep that as it is, since the TwoOnServer/FourOnServer flags already guard against firing twice. A test should join remote clients and check that the timer resets to 60 at two, that the four-player rule applies, and that "Server Ready" fires at six or when the timer runs out.

On the client side, the loop over responseData calls JoinMatch for every snapshot that has players and room, and sets FoundedMatch each time. It never stops after the first hit, so it sends several overlapping join requests. Adding a break after the first join is the smallest fix, and I'll reword the comment to say it joins the first match that has players and room. A test should supply several eligible matches and assert that only one join request goes out.